When Clustal Omega fails on the kappa or lambda chains of a clone, the error is swallowed without a word. The unaligned sequences then go on to clonal analysis as if they were aligned. The failure should be reported in the output text box, and that clone left out, so results never rest on unaligned input.

In the per-clone loop, the kappa sequences and then the lambda sequences each go through ClustalWrapper.RunClustalOmega inside a try with an empty catch. If alignment throws, kappaSeqs or lambdaSeqs keeps the unaligned input. That input still goes to GetClones with the prior, after PP.RI.Chain is set. Nothing tells the user. Because the exception is swallowed, one bad group doesn't abort the run, which is good, but the clone calls for that group come from unaligned data. Rethrowing would kill the whole run, so I'll keep the catch. In it I'll append a message to textBox1 naming the chain type and kvp.Key, then `continue` to the next entry. If the lambda alignment fails after kappa has already been processed, that `continue` also abandons the rest of this iteration, so I should check what was already done for kappa.

The sibling loop over groups in the other file has the same empty catches for cloneK and cloneL. It gets the same report-and-skip handling, and its comment changes to match. A test should make RunClustalOmega throw for one key. It should check that the message text appears, that GetClones never sees that key's sequences, and that the other keys still go through.